Lowering a status bar's MaximumValue leaves CurrentValue above the new maximum and does not redraw the bar. A bar whose maximum was never set (zero) still shows after a value is assigned. Lowering the maximum should clamp the value and re-lay out the bar, and a bar with no maximum should stay hidden.

The MaximumValue setter stores the new maximum and then assigns CurrentValue to itself, expecting the CurrentValue setter to clamp and refresh. That setter returns early when the value is unchanged, so nothing happens. The stale value stays above the maximum and ProcessValueUpdate never runs. I will have the maximum setter clamp mCurrentValue directly and call ProcessValueUpdate itself. This avoids changing the early return in CurrentValue, which is still useful for ordinary assignments. Negative values stay unclamped, as the existing comment says.

The second case is a maximum of zero. The CurrentValue setter clamps 10 down to 0, so percent becomes 0.0/0.0, which is NaN. NaN <= 0.001 is false, so the bar stays visible. An explicit MaximumValue == 0 check in the visibility test handles this and also covers any nonzero value over a zero maximum.

The tests should pin down two things. Setting the maximum to 40 with a current value of 50 should give CurrentValue 40 and move the right end to (105, 0). A fresh bar that is made visible and then given CurrentValue 10 should end up hidden.